The Oldtown test methods carry prefixes such as O1_, O2_ … O8_ that appear to refer to some external numbering of the level's stages. Nothing in the tests explains that numbering, and the prefixes clutter test-runner output. Several tests also share a prefix (two O1_ tests, three O6_ tests), so the prefix does not identify a test on its own. The test names should read as plain descriptions of behaviour, like other tests probably do. Only the names change. Each test should keep its checks unchanged and still be discovered and run.

Every test method in OldtownTests currently starts with a short stage code: O1_ for the seagull crash and skydiver tests, O2_ for the landing cutscene, up through O8_ for boarding the chopper. The rest of each name already describes the behaviour fully, for example that a pushed cart and a cleared gas station play the keys cutscene. The prefix adds no information a reader can use without some outside reference. The bodies also suggest it doesn't even match the checkpoint index passed to Load. O3_ calls Load(1), O4_ calls Load(2), O5_ calls Load(3), and the three O6_ tests call Load(4), Load(3) and Load(4) respectively.

That mismatch is the real problem. A reader can reasonably guess the number is the checkpoint and be wrong. The checkpoint a test starts from is already stated plainly in the Load argument, so a second, different number in the name only misleads. Dropping the prefix entirely is cleaner than renumbering it to match Load. Renumbering would still duplicate information, and it would break as soon as checkpoints shift.

I considered grouping with nested classes or xUnit traits instead, so the stage structure survives in a form the runner understands. That is more machinery than the tests need. The descriptive names already sort and read sensibly, and a trait would be a separate decision about how the suite is organised. A plain rename keeps this change mechanical.

The edge case is collisions. With prefixes stripped, every name must still be unique within the class. I checked the three former O6_ tests and the two former O1_ tests. They are GhostHouseClearedOpensTheKeys…, GhostHouseClearedBeforeTheKeysObjective…, TheDroneCutsceneSkipped…, SeagullCrashThen… and SkydiverHittingTheSeagull…, and all differ. The remaining names are distinct as well, so nothing needs extra wording. Method names that start with a capital letter are valid C# identifiers, and the [Fact] attributes stay where they are, so discovery is unaffected.

No other files change alongside this one. The other scene test classes probably carry the same kind of prefix and should get the same treatment, so the suite stays consistent. Anything that selects tests by name, such as CI filters or scripts that match on "O1_", would stop matching and needs a look. Any notes or comments that cite tests by their old names would also go stale.

No new test is warranted, because behaviour doesn't change. The check is that the suite still discovers the same number of Oldtown facts and that each one still passes. A rename that accidentally dropped an attribute or created a duplicate name would show up as a missing test or a build error.